The account-mapping and value-calculation code for the statement structure refers to enum members by names that do not match how those enums are now defined. The default Wechselkonto status for an assignment, the check for positions whose formula value goes into XBRL, and the key that triggers the Jahresüberschuss/Fehlbetrag double-reporting guard all use outdated member names. The code should use the current names and keep the same meaning: same default for accounts, same formula filter, same clearing of duplicate annual results. Otherwise the project does not build and XBRL values could be mapped wrongly.

In the position loop, wechselkontoStandard becomes WechselkontoStatus.Wechselkonto when the position has a Gliederungswechsel target and no explicit Wechselkonten. Otherwise it falls back to WechselkontoStatus.Hauptposition, which is meant as the plain "no Wechselkonto" default. The formula collector keeps positions whose FormelWertuebernahme equals GliederungWertuebernahmeFormel.Xbrl. The JahresabPeriod guard compares the key from GetXbrlKeyFiscal against XbrlKeyFiscal.Jahresergebnis before it looks up the GuV Jahresüberschuss/Fehlbetrag sibling. All three names are probably out of step with the enum definitions the rest of the code now uses. Related code elsewhere is moving to names such as InSumAP, InSumGuV, Anzeigebereiche.None and XBRLBranchen.Undefiniert, so this file needs the same alignment.

I am mapping each reference to the member that carries the same meaning, not adding back the old names as aliases. Aliases would keep two spellings alive and hide further mismatches. The neutral default becomes WechselkontoStatus.None. The formula filter becomes InXbrl. The fiscal key becomes JahresueberschussFehlbetrag, because the guard fetches exactly that position through GetGuVJahresuberschussFehlbetrag. Before I settle on these I still need to check that the Wechselkonto override on individual assignments treats None the way it treated the old default. I also need to check whether any stored or serialized numeric values depend on these members, because a rename that also shifts values would change persisted data.

Nothing else in the logic changes. Tests should pin three things. First, an account under a position with no Gliederungswechsel keeps the neutral status unless its assignment flags it. Second, only InXbrl positions with a non-empty Formel are used as formula sources. Third, a JahresabPeriod result whose fiscal key is JahresueberschussFehlbetrag is cleared when it shares a parent with the Fehlbetrag position.